The TogglePanel control stores its PropertyChanged subscribers in a private field with the one-letter name `p`. That name says nothing about its purpose, which makes the event code harder to read and maintain. The field should have a descriptive name, and the control's behaviour should not change.

In TogglePanel, the PropertyChanged event uses explicit add and remove accessors. They combine handlers into and out of a private delegate field called `p`. OnPropertyChanged checks that field for null and invokes it with the panel and the event args. The logic is correct; only the name is the problem. I am giving it a name that matches the event, `propertyChanged`. I considered switching to a field-like event, but I'm keeping the explicit accessors because that would change more than the readability fix needs.

The field is private. I expect its only references are the initializer, the two accessors and OnPropertyChanged, but I'll search the rest of the class for other uses of `p` before renaming. The null check stays before the call so an event with no subscribers still does nothing. This is part of a broader cleanup of vague local names across the controls. No test needs to change. A quick check that a subscribed handler still receives PropertyChanged when the panel reports a change, and that raising it with no subscribers doesn't throw, is enough.